A few UI classes have misspelled identifiers, such as "Invit" for "Invite". In the friend-invite result panel, the field holding the invite gold label has this misspelling. Behaviour is fine, but the typos make the code harder to read and search. Correct the spelling without changing what any panel displays.

In the result friend invite panel, the private UILabel field m_FriendInvitGold is looked up in Awake from FriendList/Message3. The InviteGold setter then writes "+" + value + "G" to it. The name is just a misspelling of "Invite" and nothing else. I rename it to m_FriendInviteGold at its declaration, at the Awake lookup and at the setter. The child path, the text format and the public InviteGold property all stay as they are, so callers are unaffected. The field is private, so the rename should stay inside this class, but I still search the project for the old spelling to be sure.

Serialized scene data should not care about this rename. The field is a private, non-serialized reference filled at runtime through FindChild, so no inspector link is lost. I do the same kind of cleanup in the rank-up panel, the friend lobby costume sprite helper and the inventory tool slot flag. A test only needs to check that setting InviteGold to "500" still shows "+500G".